Each list form formats dates and normalizes search text through its own helper: StrTools, DateHelper, StrFa, TextTools, FarsiTools and Culture. So Persian dates can render differently from form to form, and search matches Arabic and Persian letters or digits inconsistently. All forms should share one conversion behaviour so that dates look the same and search matches the same way everywhere.

In this form, the DocDate column is filled with StrTools.SqlDateToShortPersianDate. The live filter runs both the search box text and every cell through StrTools.StrArabicToFarsi before the Contains check. Other forms do the same job with DateHelper.ToShamsiString, StrFa.d1, TextTools.NormalizeText, TextTools.TextNormalizer.Normalize, FarsiTools.Arabify and Culture.ConvertArabicNumbersInArabicString. That scatter is the root of the inconsistency. I'm routing date display through Utilities.PersianConvert.ToPersianDateString and text matching through Utilities.PersianConvert.NormalizeText. I'm not choosing one of the existing StrTools helpers, because that would tie every form to a per-area class. The form that only normalized digits gets ToLatinDigits, so it keeps its digits-only scope. The Arabic/Persian comment above the filter may also need rewording to match the new call.

The key invariant is that the search text and each cell go through the same function. Otherwise matching breaks. The existing early exit on an empty normalized string and the break on the first matching cell both stay as they are. Dates are still parsed with DateTime.Parse under the current culture, which is unchanged. I still need to check that the short date format from ToPersianDateString matches what SqlDateToShortPersianDate produced. Tests should cover Arabic yeh and kaf matching their Persian forms, mixed Arabic-Indic and Latin digits, whitespace-only input restoring all rows, and a fixed DateTime producing the expected Shamsi string.